Resetting the event filters leaves the event type filter where it was. If a user has picked a specific event type and then clears or resets the filters, the event type selection and its underlying filter stay on the old choice, and the UI does not update the selected event type. The "filter is active" indicator also compares against the current selection rather than the default, so a chosen event type never counts as an active filter. Reset should restore "All", and any non-"All" event type should count as a selected filter.

The reset routine sets _SelectedAssistanceTypeItem back to the first AssistanceMapper entry and derives SelectedAssistanceNeededFilter from it. For the event type it only derives SelectedEventTypeFilter from whatever label is already in _SelectedEventTypeItem. The comment assumes that label is the "All" entry, which is true only at construction. On any later reset the old label survives, so the filter is recomputed to the same value. The FilterSelected check has a matching flaw. It compares SelectedEventTypeFilter with the value looked up from the current _SelectedEventTypeItem, which is probably always equal, so choosing an event type never marks the filters as selected.

The fix is to assign _SelectedEventTypeItem = EventTypesDict.First().Key in the reset, the same way the assistance field is handled, and then derive the filter from it. I write the backing field, not the property, because this routine deliberately avoids per-field notifications. That means I also have to add NotifyPropertyChanged(nameof(SelectedEventTypeItem)) to the notification block that runs afterwards, or bound controls keep showing the stale label. In FilterSelected I compare against EventTypesDict.First().Value, the "All" default, which probably maps to null. The assistance comparison has the same self-referential shape, but I'm leaving it alone here. Tests should cover three things: reset after choosing an event type restores the "All" label and a null filter, and raises a change for SelectedEventTypeItem; FilterSelected is true with a non-default event type; FilterSelected is false after reset.